Vibration assumes every device is Android. It builds the Android vibrator lookup unconditionally and `isAndroid` always returns true, so the game misbehaves on other platforms. Vibration should fall back to the plain handheld vibrate off Android. Tests should cover both a phone run and a non-Android run.

Vibration's static fields now build the Android vibrator lookup only when `Application.platform` is Android. That makes test order matter. The fields initialize once per type, on first touch, under whatever platform the harness happens to hold at that moment. Since the games in these tests switch platform within one run, the lookup could happen or not depending on which test ran first. To match a phone, where the lookup happens once at startup, I give `Game` a static constructor. It sets the platform to Android and forces Vibration's class constructor with `RuntimeHelpers.RunClassConstructor` before any game starts.

Setting the platform inside `Start` would not help, because type initialization still happens only once. Resetting the static fields by reflection before each test does not resemble a real run. To cover a run off Android, the test loads a fresh copy of the assembly in a separate `AssemblyLoadContext`, so its statics initialize anew. It then checks that `VibrateIfOn` logs "Vibrate". The sound-off test should still see no "Android: vibrator" log line.